When an asset metadata update (a PATCH) sends keywords that are all invalid, such as a list holding only an empty string, the asset's existing keywords are wiped. The same happens to properties when every supplied property is invalid. A request with no usable keyword or property should leave the existing ones untouched, while valid parts of the same request, like a property change, still apply.

Right now GetValidKeywordsToSynchronize returns keywords.Except(invalidKeywords) and falls back to asset.Keywords only when keywords is null. When every supplied keyword is invalid, Except yields an empty sequence. That empty sequence is not null, so it is sent on as the new keyword set, and the asset's keywords are erased. GetValidPropertiesToSynchronize has the same flaw: filtering out the invalid properties leaves an empty dictionary, which replaces asset.Properties.

I want to keep the filtered result and return the asset's existing values whenever the filtered result is null or empty. There is one exception. If the caller explicitly sent an empty list or dictionary, that is a deliberate clear and has to pass through. So I fall back only when the input was non-empty and filtering removed everything. Checking the filtered result with the null-coalescing operator cannot tell these two cases apart, which is why both the filtered collection and the original need inspecting. Except still drops duplicate keywords.

The test sends keywords containing only an empty string together with a valid property change. It should confirm that the keywords stay at "switch" and that Bench updates to "8", so one invalid field does not block the valid one. Reporting of invalid metadata through HandleInvalidMetadataResult probably stays as it is.